In the block that plays the skill show sound and then an effect sound, the local variable `tempAudioClip` holds only a clip's name. It is used as the cache key and in the `Resources` path, but its name suggests it holds an `AudioClip`. Anyone reading the lookup and `PlayOneShot` calls has to stop and check what it is. I want it renamed to say what it holds, with playback behaviour unchanged.

Right now, when `skillShowAnimation` is inactive, the method declares a string `tempAudioClip`. It plays the "ShowSkill" clip if `PlayerManager.Instance.saveLoad.isAudioOpen`, then picks "PlayerAndBoss", "Element", "CenGround" or "AddSkill" from `selectAudio`. That string serves as the key into the `skillAudioClip` dictionary, as the suffix of the "Audio/Skill/" load path, and as the key whose looked-up clip is passed to `PlayOneShot`. Its current name makes it look like a clip object sitting next to the dictionary of real `AudioClip`s. That is the only problem I'm addressing. `clipName` states that it is the name used both to load and to look up the clip.

This is a pure rename of a local that lives only inside this `if` block. No other member, file or caller refers to it, so nothing else has to change. I could restructure the `switch` into a lookup table or a switch expression, but that changes the shape of the code and its default-case logging, which is more than this readability fix needs. So I keep the `switch`, the `Debug.Log` text, the cache-on-first-use logic and the volume arguments exactly as they are. Every use of the old name needs replacing so the block still compiles. Since behaviour is identical, the check is a clean build and a quick in-game confirmation that each of the four effect sounds still plays.